The battle animation controller and a few neighbouring UI and state classes have misspelled identifiers. Examples are playerAvatartBindings, DestoryBattleGridSlotOccupants, GetAllParticiapntGridSlots, AddSkillRecieverAnimationSteps, CreateCommnaderReactionAnimationSteps, the parameter paritipant and the local hasCastingtUnit. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted outcome is that all of them are spelled correctly and named consistently, for example gridSlot in camelCase. Runtime behaviour must not change at all. This is cleanup only.

The battle animation class works today. The problem is that many of its names are misspelled. The dictionary that maps each BattleSquadLayout.Team to its avatar BindableAsset is called playerAvatartBindings. The teardown helper that runs over each wave's attacker and defender slots is DestoryBattleGridSlotOccupants. The collector of participant slots is GetAllParticiapntGridSlots. The builder of receiver steps is AddSkillRecieverAnimationSteps. The commander reaction builder is CreateCommnaderReactionAnimationSteps. GetTeam and GetSquadGridType both take a parameter named paritipant. Inside the Caster log case there is a local hasCastingtUnit, and two foreach loops use gridslot where the rest of the file writes gridSlot. Nothing is broken, but anyone searching for "Destroy" or "Receiver" misses these, and the typos spread when code gets copied.

I will rename each identifier to its correct spelling and fix every reference in the same pass. All of these members are private, and the rest are parameters or locals. So each rename probably only touches call sites inside this class: the Reset loop over waves, the skill-cast step builder, the log-entry switch, the commander pair for attackers and defenders, and the avatar SetCRC call. I could add forwarding aliases under the old names, but for private members that only adds noise. A straight rename is cleaner and keeps the change purely textual.

The same cleanup covers several other classes I am touching together. These include the dependendantsActivated flag in CityMapView, minumumToCollect in the crystal refresh, toastCategorydefinition in the toast view, resourceDefintion and resourcAmountDefinition in the resource views, and InitaliseHelpView/InitaliseHelpViews in the alliance help list. The squad state code also has commandercardByGridType and oldsquad. All of them are locals or private methods, so the same reasoning applies. More files have similar fixes.

Edge cases are mainly about reflection and serialization. If any of these names were looked up by string, or were serialized fields, renaming would silently break them. Everything here is a private method, a private dictionary assigned in code, a parameter or a local, so Unity serialization should not depend on them. Still, I want to grep the project for the old spellings, including any string-based lookups, to confirm nothing refers to them. I also need to keep the existing comments next to GetTeam and the siege-target loop, and the logic they describe, exactly as they are.

I also need to watch for collisions. A corrected name like GetAllParticipantGridSlots or AddSkillReceiverAnimationSteps must not already exist in the class with a different signature. If it did, the rename would either fail to compile or, worse, bind to the other overload. A compile plus a search for each new name before renaming settles this.

No new behaviour is introduced, so a test should show that nothing changed. The project must compile with zero references to the old spellings left. Existing battle playback should behave the same: team assignment from attackerSquadGridType being non-zero, the siege-target selection that prefers the slot parented to enemyAttackAnchor, the turn banner only when the casting team changes, and occupant destruction on reset. The alliance help list should still stop once the view stack is exhausted, and crystal collection should still compare against the configured minimum.